The particle editor's Plug In menu lets a user add and delete modifiers, but not reorder them. If a modifier ends up in the wrong place, the only fix is to delete modifiers and add them again. Users want to move a selected modifier up or down in its list.

Today the PlugInMenu popup handler starts by disabling AddVisualizerMenuItem, AddModifierPlugIn, DeletePlugInMenuItem and SetTransformerMenuItem. It then re-enables items based on the PEDataWrapperType of the selected node in SelectedTreeView. For a PLUGIN node it enables only the delete item. I'm adding "Move Modifier Up" and "Move Modifier Down" items at the end of the Plug In menu, with their fields and click handlers declared alongside the existing ones. They need the same gating as delete: disabled by default in the popup, and enabled only when a PLUGIN node is selected.

I'm taking the simple route and enabling both items for any plugin node. I'm not greying them out at the top or bottom of the list, so MoveModifierUpMenuItem_Click and MoveModifierDownMenuItem_Click must treat a move past either end as a no-op. They probably also need to check that the plugin is really a modifier, since a PLUGIN node may cover other plugin kinds. Tests should pin down that both items stay disabled with no selection or a non-plugin selection, and that the order actually changes when a modifier is moved.